GetHostFromURI handles plain http addresses correctly, but an https update address, or a bare relative path with no scheme, probably does not come back as just the host-and-folder part. Update locations can be either form, so both should resolve the same way plain http does today.

Today the tests pin down only the http case: "http://updates.example.com/g3/setup.exe" yields "updates.example.com/g3/". I still need to read the body of GetHostFromURI to confirm how it handles the scheme. My guess is that it strips a fixed http prefix, so https leaves something behind, and a string with no "://" may be mangled or throw. The fix I want does not depend on the scheme. It should drop whatever precedes "://" if present, then keep everything up to and including the last slash, which removes the file name.

I prefer that over adding one more hard-coded https prefix, because a third form would break the same way. The tests should pin down three inputs. The https version of the same address must give "updates.example.com/g3/". The relative "g3/a" must give "g3/", which shows that a missing scheme is allowed and only the trailing file segment is cut off. The existing http assertion stays as it is.